Several generated-style local names like time2, dateTime, num and c2 make the scheduling and money code hard to read. In the GameRoot registration step, the two computed times should carry names that say which hour each represents, without changing behaviour.

At the end of the registration block in GameRoot, the code sets isRegisted, takes now and tomorrow, and then builds two DateTimes. time2 is 8:00 today if the current hour is below 8, otherwise 8:00 tomorrow. dateTime is 9:00 tomorrow if the hour is 9 or later or UISignIn.IsSameDay() is true, otherwise 9:00 today. Nothing in the names says this, so a reader has to decode each ternary. I'm renaming them to eightOClock and nineOClock, leaving the conditions and constructors exactly as they are.

Within this method both values are never read before it closes. So removing them is the obvious alternative. I'm not doing that here, because deleting the second line would also drop the UISignIn.IsSameDay() call. Whether that call has side effects still needs a look, and this is meant to be a pure readability pass. The same naming cleanup is happening in SpinMgr and PlayerData. No behaviour changes, so a build is the main check, and the 8/9 boundaries stay as they are.